The AC6 aircraft loading path has almost no test coverage: only the weight-unit parsing is checked. Nothing verifies that going through `MACAdapterFactory` with a directory address actually yields an aircraft with the right identity, type data, ETOPS settings, ATC remarks, fuel tanks, cargo and crew compartments and usable state object. Nor does anything check which exceptions come back for a missing registration, a missing directory or an unusable address. I want tests that pin this behaviour down, so that changes to the file reader or the adapter cannot silently break aircraft loading.

Today the aircraft tests only exercise `MAircraftAC6WeightUnitParser.ParseWeightUnit` against a recording log. The real entry point is `MACAdapterFactory.Instance.GetAdapter(new MDirectoryAddress(dir))` followed by `GetData` or `GetAllData`, and that has no test at all. Everything the adapter derives from the binary file goes unchecked. That includes the model, tail number, engine and holding rule, the masses, the tanks and compartments, and the ETOPS and ATC fields. An offset slip in the reader would pass the suite unnoticed.

Committing a real AC6 file as a fixture would be opaque and hard to change. Instead I build one in memory in the test. It is a 20000-byte buffer in the aircraft editor's layout, with masses in pounds and blocks of 1000 bytes. Small local helpers place ASCII strings and floats at fixed offsets, and the buffer goes into a fresh GUID-named temp directory as `<name>.AC6`. Every value the test asserts on then sits right next to the byte offset it was written to. That keeps the fixture readable and makes it easy to extend. I make the builder an internal static helper so other tests can reuse it.

The main test loads the file with a lowercase registration, "oyabc", while the file itself is named in upper case. This should show that lookup ignores case. The test checks name, tail number and model together. It checks that the weight unit comes out as `Kilogram`, so that display unit stays separate from the pound values stored in the file. It also checks a jet holding rule and an `EJetEnginge` engine, and an MTOW of 174200 when read back in `Pound`. The "RMK/TEST" field should become a single OtherInfo entry reading "TEST". The ETOPS certificate should read 800 nautical miles and 120 minutes, with the draw-circle flag on.

The structure checks go through the single configuration profile, "STANDARD". The test expects cargo compartments FWD then AFT, in file order. It expects cargo capacity to sum to 14000 lb and fuel capacity to 30000 lb. The first tank is expected not to be a ballast tank and the second to be one. How the reader decides that is worth a second look, so the assertion states the expected order explicitly. Crew compartment "CPT" should have weight 190 and station base value 100. Finally `CreateStateObject` should yield a structure with two fuel tanks, which confirms the loaded specification actually feeds the state.

Floating-point masses go through unit conversion, so I compare with a precision argument instead of exact equality. Tuples let me group related values into one assertion without hiding which field failed.

A second test covers the failure paths, each against its specific exception type. An unknown registration in an existing directory should raise `ASAircraftDataLoadException`. Calling `GetAllData` on a directory that does not exist should raise `ASAircraftAC6AdapterException`. Passing a null address to the factory should raise `ASAircraftException`. I expect no production code to change for this. The tests should describe the current behaviour, and if any assertion fails, that points to a reader bug to investigate rather than a test to loosen. The temp directories are not cleaned up, which is acceptable for unique GUID paths under the temp folder.